Several source files in the fitting views and related areas still carry using directives that nothing in them references. This clutters the headers, produces analyzer noise, and hides which dependencies each file really has. The goal is to tidy these imports without changing any behaviour.

In the DataLog reports file, the header imports PRINOZO.VirtualFitting.StatelessServices and ProFit.Resources.GlobalResources.Images. As far as I can tell, nothing in the body uses a type or extension from either namespace, so they are dead imports. The same pattern runs through many other files, including the AcousticAnalyzer, QuickFit, WirelessConfiguration, FeedbackCanceller, SwapFit and FrequencyTranslation views. Those carry stale namespaces and a few `using static` directives. These were probably left behind as code moved around.

I'll only delete directives that are truly unused and leave every other line alone. Reordering or sorting would make the change harder to review. The main risk is an import that supplies extension methods, or one that resolves an ambiguous type name. Dropping it would break the build or quietly change which overload is picked. A clean build of every touched project, with warnings checked, is the real test. No behavioural test should need to change.